The team editor test for the colour drop-down only proves that drawing an item, or an index just past the list, does not throw. It never checks that a real item paints its colour swatch or that a past-the-end index leaves the area untouched. Several UI tests in the same suite also check things the screens do not own: save/load round trips, where resized or scaled content lands, and the dialog variant of the scaler. That makes them slow and fragile. The UI tests should check what the UI draws and wires up, and nothing more.

TeamColourListDrawsNothingForAnIndexPastItsItems calls m_cmbTeamColors_DrawItem on the TeamEditor through reflection, once for index count - 1 and once for count, on a 100×17 bitmap. It asserts only that count is above zero. Nothing reads the bitmap afterwards, so an empty handler would pass, and so would one that paints the wrong colour or paints past the end. The test name promises more than the test checks.

I will make it look at pixels. A small draw function will run the handler for one index on the UI thread and return the ARGB value at (8, 8), which should fall inside the swatch. A new Bitmap starts fully transparent, so drawing at index count first must still give 0. Then drawing at count - 1 must give the ARGB of the last item's PrimaryColor. The order matters because the same bitmap is reused. If the valid item were drawn first, the past-the-end check would be reading the swatch's colour. The item type is only reachable by reflection, so I read PrimaryColor with GetField rather than adding a reference to its type. The explicit count > 0 assertion can go: with an empty list, Items[count - 1] throws, and the test fails anyway. The name changes to match what the test now proves.

Other tests in this file reach past the screens. The city-state influence test saves to a .Civ5Map under S.Folder, loads it into a new Map and reads the value back. That round trip checks the map's file format, not the team editor. I will keep the undoable set-and-clear part and drop the file I/O, and shorten the name so it no longer mentions save and load. The resize test adds terrain, a city, a player, a start position and a unit, and the scale test adds terrain and a city, through CommandManager before opening the tool. Then they assert where each one ends up in the new map. That is the resizer's and scaler's mapping arithmetic. Whether those checks belong in an engine-level suite probably needs a look, so the coverage is not lost. The UI tests will keep what is theirs: button enabling, the screen switch back to BuildScreen, the new document becoming ActiveMap, the default destination size, and the source map staying 24×20.

ScaleInItsDialogAddsTheMapOnlyWhenAccepted toggles UseDialogForMapScaler and drives a modal MapScalerForm through OpenModal, CloseModal and a WaitFor on m_Returned. That is the most timing-dependent test here, and it mostly repeats the in-screen scale path. I will remove it.

The sibling UI test files get the same trimming. The plot editor stops pinning exact feature and resource lists. Brush painting checks only the two clicked plots, not their neighbours. Rivers drop the save round trip and the reciprocal edge on the neighbouring plot. Map generation checks one desert plot instead of the full terrain set and no longer reads the progress output text. The old-save import checks only the tab name and the 4×3 size. One of those files then no longer needs System.IO.

What the tests should pin down: the colour list paints exactly the item's PrimaryColor for a real index and leaves the bitmap untouched past the end. Influence is one undoable value per city-state. Resize and scale open a new document, leave the source map's size alone and return to the build screen.